The panel-button setup loop in PopupWindow copies the loop index into a separate local called I_index, with a comment justifying the copy. The variable is needless, oddly named and confusing to readers. The loop should stay as it is, with less noise, and behave identically.

The loop runs i from 1 up to but not including 6. Each pass finds "TwoDBrushMask/PanelN" and adds an onClick listener that shows the toast "请先保存遮挡笔刷" for 2 seconds. The index is copied into I_index before the lookup, and the comment itself admits the copy does not matter. The lambda only touches controller.view.hintCanvas, so it never captures the index. The string concatenation runs at once during setup. That means the usual C# closure-over-loop-variable pitfall does not apply here.

I'll drop the copy, use i directly in the Find path, and rewrite the comment to say that no closure captures the index. That way nobody later "fixes" it back. There is no behaviour change. The same five panels get the same listener, and the loop bounds still have to match the panel count in the prefab. A check is enough: clicking each panel still shows the toast.